The test that checks the saved folder reappears when the form opens leaves a "/srv/game" Path value in the current user's registry whenever no Path was saved before it ran. It should leave that setting exactly as it found it, so runs don't pollute a developer's real configuration.

The test reads the existing Path through Registry.GetValue with Key. It then opens Software\Quadaro\PathNumber under CurrentUser in a short using block just to delete the value, and writes "/srv/game" through Registry.SetValue on Key. The finally block only writes Saved back when it is non-null. So when there was no prior value, the test value stays behind. Deletes and writes also go through two different routes, a key handle and the Key string, which I assume name the same location but would rather not rely on.

I'll open the subkey once before the try and use that one handle for the delete, the write and the cleanup. Opening it before the try is fine because nothing has changed yet if that call fails. In finally I delete Path unconditionally, with throwOnMissingValue false, then restore Saved if there was one, and close the handle. That covers both the empty and the pre-existing case, and an assertion failure midway. The assertions themselves stay the same.